After a car scrapes a wall, it stays slowed for good. Driving away from the wall never restores full acceleration. The sparks from the scrape also keep going after the car has left the wall. The problem is that leaving a wall is never noticed. Once a car pulls off a wall, it should accelerate normally again and the sparks should stop. A regression test should show that a car driven off the wall gets its full acceleration back.

Right now Drivetrain.OnCollisionExit loops over collInfo.contacts and calls StoppedCollidingWithWall when either contact collider has the "Walls" tag. SparkController.OnCollisionExit works the same way: it only acts when contacts.Length is above zero, and then reads the material from contacts[0].otherCollider. An exit event carries no contacts, so neither check ever fires. The wall state stays set and the sparks keep burning. Guarding on contact count only masks the bug. What I will do is read Collision.collider, which is the collider being left, and use its tag in Drivetrain and its sharedMaterial in SparkController. The existing behaviour of stopping both spark sides and clearing both flags on any matching exit stays as it is. There are probably other OnCollisionExit handlers that read contacts the same way, and they need checking too.

In the test, the Hit helper has to fill in collider with the other collider, or the new exit code would read a null. In the wall-hit test I keep the Collision and reuse it. I turn the car away (rotation 270°), zero its velocity, and send the same Collision as "OnCollisionExit". Then I step one second at full throttle and assert that dt.velo is between 0.9 and 1.1 times maxAccelPower. That pins down that the wall penalty is gone and the car accelerates at full strength again.